Envelopes can only be locked or unlocked, so the game cannot remember that a player has already read one. A never-saved envelope also reads back as "invalid", so its saved value is fetched again on every access. Envelopes should remember being read, and unsaved ones should count as locked.

Today the Status enum starts with INVALID, so it is 0. INVALID doubles as the "not loaded yet" marker in the Status getter. PlayerPrefs.GetInt returns 0 for a missing key, so an envelope that was never saved decodes to INVALID. The getter then hits PlayerPrefs on every call and never settles on a real state. I also need a READ state. I could special-case the missing key, but the cleaner fix is to put INVALID last. Then the default 0 means LOCKED, and INVALID stays out of the range that stored values normally use. I'll record the new values in the summary comment and fix the getter comment.

The enum doc warns that the numbers are persisted. Shifting them changes what existing saves mean: an old 1, which was LOCKED, would now read as UNLOCKED, and an old 2 as READ. I need to decide whether old saves need migrating or can be reset. I also need to check the code that stores and decodes the int, and wire up whatever marks an envelope as READ. Tests should check three things: a missing key gives LOCKED, each status round-trips through prefs, and READ persists.